When a new article's code is entered on this screen, the duplicate-code check only looks at articles of type Articulo. A code already used by an article of another type in the same company gets through. Any existing article of any type or state should block the code.

Right now this screen calls CargarArticuloXCodigo with GIdEmpresa, the text in txtCodigo, Tipos.Articulo and Estados.Todos. It shows "El Código ya Existe." only when that lookup returns an article. So the state filter is already wide open, but the type filter narrows the search. An article of a different type that already uses the code is not found, and the user can save a colliding code. The other article screens have the same problem, each with its own type (Normal, Inventario). So I'm widening all of them to Tipos.Todos, including the barcode check in the inventory screen. That keeps codes unique per company no matter the type.

I could add a separate uniqueness query, but the existing lookup already accepts Tipos.Todos, so passing it is the smallest consistent fix. A test should insert an article of one type, enter its code on an article screen, and confirm the duplicate check returns true and shows the message once.